The WiFi plugin stops working after certain actions, and only a restart brings it back. If the chosen adapter is off and I press refresh, the adapter comes on but no search follows. Cancelling a connect with no network selected, or hitting an error while the network table is rebuilt, leaves every later scan and connect refused. Connecting to a network with a new profile always fails, and a failed profile setup can count as success. Every exit should leave the plugin ready for the next scan or connect, and connect errors should be reported correctly.

The plugin guards scans and connects with a running flag, cleared by resetUpdateThreadMarker. The comment in the refresh handler says every exit after the flag is claimed must clear it, but several exits do not. Two exits in the command handler just return: the one where GetSelectedNetworkInfo gives null, and the branch of the final condition that has no else. Both leave the flag set for good. The catch in ShowAvailableNetworks only logs the error, so a failed table rebuild also keeps the flag set. I add the reset on each of these paths.

The adapter-off case is an ordering problem. Both the button handler and the refresh path call enableNetworkAdapter(true) first and only then call resetUpdateThreadMarker. Enabling the adapter probably starts a search at once, and that search finds the flag still claimed and is refused. I could have the enable path skip the flag check, but that weakens the guard for every caller. It is simpler to clear the flag before enabling, so the search the adapter starts can claim it normally. In the refresh path updateListHeader still runs after the reset, as it does now. ShowAvailableNetworks can now be reached from a worker, and the table is bound to the list, so when InvokeRequired is true it re-enters itself through Invoke on the UI thread. A blocking Invoke is fine here because the worker has nothing more to do until the table is rebuilt.

There are also several plain bugs in the connect code. After setting .Name and .SSID, the code checks tpf against ERROR_OFFSET instead of returnstatus, so a failed set is never caught. Before the ConnectionMode check there is a stray assignment of -1 to returnstatus. I read -1 as above ERROR_OFFSET, which is why every connect ends in the ConnectionMode error; that needs confirming against the value of ERROR_OFFSET. It has to go. The retry routine's catch only logs and then falls through to return 0, so an exception is treated as success. It should return -2, like the other failure paths, and the comment should say that 0 means first-try success only. In the adapter enumeration, GetAdapterName and GetAdapterGUID failures log adapternum instead of returnedVal, so the logged message describes the wrong value.

Next are resource leaks. isProfileAuto resets its template handle to -1 without calling wf.FreeTmpProfile on it, so each call leaks a template. The scan routine never calls scanner.FreeAllResources. A finally block covers both success and the catch that returns early. When the refresh timer is set up again, the old timer is left running, so ticks pile up; I dispose it before creating the new one.

Outside this file, the profile template choice compares the cipher against an OR of the WEP and WEP104 values. That matches only 0x105, so real WEP networks fall to the unsecure template. It should test each value on its own. The setup screen should save through pluginConfig instead of writing configxml to a fixed path. It should also keep IsFirewallOn and its result string in step with the firewall state it loads.

For tests, the main one configures an adapter GUID, marks the adapter disabled, and starts the plugin with no rows expected. It answers the dialog and sends wifi.refresh. It then checks that the adapter's enabled state becomes "1" and that the network names eventually appear. For that, the startup wait must accept zero rows without requiring a list count. The firewall setup test should check the exact sequence of row texts: on, then off after a click.